Form1 does not compile. Its many control wrapper properties (the Panel, Label, NumericUpDown and PictureBox ones, such as Panel75, Label274, NumericUpDown161 and PictureBox70) read and write underscore-prefixed storage that the class never declares. This happens across several of the partial files that make up Form1. Every one of those properties should have the private storage it relies on, so the form builds again. Each control should keep its current accessibility and setter behaviour, including any event hookup in the setter. Until this is fixed the application cannot be built or run at all.

Right now each control on Form1 is exposed through a hand-written property. Panel75 is internal virtual, Label274 is private, NumericUpDown161 is private, PictureBox70 is internal virtual, and so on. Every getter returns a field named after the control with a leading underscore, and every setter assigns that field. Nothing in this part of the class declares _Panel75, _Label274, _NumericUpDown161 or any of the others. Each of those references is therefore an unresolved name, and the compiler stops on them. The same gap shows up in the other Form1 partials, for the Label6xx, Panel17x, Button24/25 and PictureBox21x groups.

Some setters do more than assign. The NumericUpDown setters, and PictureBox70's, have extra nested blocks around the assignment. Judging by the sibling partial, where NumericUpDown148 detaches ValueChanged from the old instance and attaches it to the new one, these probably rewire event handlers. The other setters are plain assignments, except that in one of the other files the setter is also marked Synchronized.

Auto-properties look like the obvious fix, but they would lose the handler rewiring in the NumericUpDown and PictureBox70 setters, and those need the old value to unhook from. They would also change the shape of properties that other code may override, since several are virtual. The least invasive fix is to declare one private field per property and leave every accessor untouched. I will put each field on the line just above the property that uses it, typed exactly as that property's type. That keeps each pair readable in this long, repetitive file and makes a missing one easy to spot. I am not collecting all the fields into a single block in another partial, because spreading them out that way makes it harder to check that every property has its field.

The main risk is duplication. Form1 is split across several partial files, so before adding a field I need to confirm that no other partial, including the designer part, already declares one with the same name. Otherwise the fix turns a missing-name error into a duplicate-member error. The type has to match too. In one partial the NumericUpDown properties use the unqualified NumericUpDown, so that field must use the same spelling, and that file needs System.Windows.Forms in scope. I also need to leave the DebuggerNonUserCode attributes and each property's accessibility as they are. Keeping every field private means no outside code depends on them.

The same treatment has to go through every Form1 partial that has these property wrappers, not just this one. Some numbered ranges are likely to have gaps, such as PictureBox71 to 73 following PictureBox70 and the Label300 that sits between NumericUpDown178 and Panel85. I will walk each property individually rather than assume a continuous range. Once everything compiles, InitializeComponent still needs a look. It should assign through the properties rather than the fields, so the setters' handler wiring actually runs.

For verification, the first check is simply that the project builds without errors. Beyond that, a test should construct Form1 and confirm that a control such as NumericUpDown161 is non-null after initialisation, and that changing its value reaches its handler. It should also replace the control through the property and check that the old instance no longer raises the handler while the new one does. A reflection check that every wrapper property has a matching private field of the same type would catch any field I miss.